When the analytics are run a second time in the same session, the total table no longer agrees with the per-day table. The invoice mail, its reply and its attachment should count as three in the total, as the other tables show, on every run.

The existing test opens the analytics with the adxRibbonButtonAnalytics button. It waits until the dialog's Statistic.TableDays adds up to 3, which is the invoice mail, its reply and its attachment. It never checks TableTotal, and it never runs the analytics twice. A repeat run most likely reuses the same dialog and statistics object. If TableTotal is not cleared between runs, or builds its counts differently from TableDays, its sum drifts away from the others. I still need to look at the statistics code to find which of these it is and make TableTotal count each item once, the same way the day table does.

For the test, I click the button again. I then wait until TableDays still sums to 3 and TableTotal also sums to 3. Checking both together stops an accumulating total from hiding behind a correct day table. One limit remains. If the first run already leaves TableTotal at 3, the wait could read those stale values before the rerun finishes. I should keep that in mind when judging what the test actually proves.